The system administrator form has its deployment values written straight into the code: the online clients database connection (in two places), the FTP server, user, password and folder for database backups, the web address backups are downloaded from, and the local MySQL server used when importing a backup. Every installation that points at different servers needs a rebuild, and the copies can drift apart. These values should come from the application's configuration (config.json and the shared connection settings), so one installed build works against any set of servers. The form's behaviour should otherwise stay the same.

Right now the form builds the online clients connection from a literal string twice. One copy is in the conexionOnline field and the other is inside cargarFacturas. The FTP listing sets up ftpServerIp, ftpUserName and ftpPassword, but it actually connects to a separate literal uri. The download button joins a fixed base address to the file name from the Nombre cell. The backup import registers nameServer as its own localhost root connection on the backup database. The comment there says the connection opened right after comes from ConexionDB.obtenerConexion, and that the order of those two lines decides which server gets the import. So the import can target a server other than the one configured for the rest of the application.

For the clients database I'll use ConexionDB.sqlConnectionOnlineClietes in both places, so there is a single definition. I still need to check how that member is filled. The FTP and download values go into config.json and are read through FuncionesPropias.LeerConfiguracion<string> with the keys ftpCopias, ftpUsuario, ftpClave and urlCopias. Today ftpServerIp and uri are two separate values. I'll drop that split: ftpCopias holds the full backUpDB folder address, and uri simply takes that value. For the import I won't add yet another set of local credentials. I'll take ConexionDB.obtenerConexion() and pass it through a MySqlConnectionStringBuilder, changing only Database to "backup". That keeps the server, user, port and password the same as the configured local server (conexionServidor), and the ordering concern in the comment mostly goes away because both strings now come from the same source.

There are some edge cases. urlCopias is joined directly to the file name, so it has to end with a slash, just as the old literal did. The same applies to ftpCopias as a folder address. The mail code elsewhere treats a missing key as an empty string, so LeerConfiguracion probably returns "" here too. An empty uri would make WebRequest.Create throw, and the surrounding try would catch it. That is acceptable, but each installation's config.json needs these keys added. obtenerConexion might also return a string that MySqlConnectionStringBuilder rejects, and I should check that.

A test should confirm that with a given config, nameServer has Database set to backup while every other part matches obtenerConexion(). It should also confirm that the FTP request is built from exactly the ftpCopias value with the configured credentials, and that the download address equals urlCopias followed by the row's Nombre value. Finally, cargarFacturas and the conexionOnline field should resolve to the same connection string.